Syncing a unit that is not stored yet currently looks like it succeeds, even though its nights cannot be summarized. The sync should report a system error instead of success, so users are not told their data is in place when it is not.

SyncUploadsTheLogAndItsNightsCanBeReadBack calls engine.GetDeviceSummary before anything else, which probably stores the unit. Because of that, the test never syncs a unit that is missing from the store. Elsewhere, GenerateSummaries is changing so that a device with no stored events returns StatusType.SystemError instead of success, and the sync and import paths now copy that status, and on sync the status message, into the response they return. Without that, the summary error was dropped and the sync still reported success. The exact route by which SynchDevice reaches GenerateSummaries for a missing unit still needs a look.

I'll extend this test rather than write a new one, since it already has the database and the worker. First it syncs engine.GetDevice() with StartDateTime at DateTime.MinValue before the unit is stored, and asserts SystemError. Then it calls GetDeviceSummary and runs the existing successful sync. Reusing the same worker and the same database means the test also checks that a failed first sync does not stop the later sync from succeeding.